When a log entry is created or updated for an organization with no CRM configuration, the caller gets a NullReferenceException that hides the real problem. The caller should get the actual connection failure and its message, so misconfigured organizations can be diagnosed.

Right now ConnectToCrmStep and UpdateConnectToCrmStep catch any exception, log it at debug level, and return. The pipeline then runs CreateinCrm or UpdateinCrm with TargetOrganizationServiceProxy still null. EnableProxyTypes throws a NullReferenceException there, or the Dispose call after the pipeline does. So the only thing that comes back is a null dereference, and the test UnconfiguredOrganizationFails encodes exactly that. The fix is to rethrow after logging in both connect steps, which stops the pipeline with the original cause. I want to keep the logging rather than drop the catch. I also update the doc comments and delete the remarks in the CRM steps that say they throw on a null proxy.

Once a step can throw, the Dispose after Execute would be skipped. So the create and update handlers need try/finally. Because the proxy is null when connecting failed, the finally block should dispose it null-safely. The test should assert the plain Exception type and its message, "ConnectionParms was not found for OrganizationProxy NOSUCHORG", for both the Create path and the Update path through MessagingSenderWcf.